The change impact analyzer no longer builds: its call into the efficacy evaluation and its 1% low fps metric descriptor use argument names that the efficacy types do not declare. The analyzer should compile again and keep comparing before and after 1% lows, treating a higher fps as the better direction.

The analyzer calls EfficacyPolicy.Evaluate with named arguments such as evidenceClass, main, holdout, globalControl, golden, baseline and observedUtc, and builds LowsMetric with MetricId, DisplayName and HigherIsBetter. None of these match the current parameter names, so the build fails. The values themselves are right; only the labels are stale. I map each one to its counterpart: the id becomes tweakId, beforeLows and afterLows go to before and after, the two nulls go to pairedDifferences and explanationOverride, RunContamination.Clean goes to contamination, and boundary.DetectedUtc goes to completedAtUtc. Dropping the names and relying on position would be fragile with several same-typed arguments, so I keep named arguments.

The direction flag needs care, not a plain rename. HigherIsBetter: false would have meant lower fps is better, which is wrong for 1% lows. Under LowerIsBetter, false means higher is better, which is the intent. A test should check that a rise in 1% lows after the boundary counts as an improvement, and that before and after are not swapped.